The drug statistics window (PatientFarmakaStats) has the same filter drop-downs as the simple patient statistics window: funds, professions, smoking, risk factors, cardiac types, valvulopathy, arrhythmia, congenital types and drugs. Its trees are never filled, though, so the filters have nothing to pick. It should fill them from the same look-up tables, on every back end, with the same node keys and the same nodes ticked at start as SimplePatientsStats. Both windows should then keep behaving alike, so the two sets of filters cannot drift apart as the queries change.

Today SimplePatientsStats_Load builds the statistic-type list and then fills dsFilters itself. It picks a back end from Program.ApplicationIsOnSQL and Program.ApplicationIsOnCESQL. One branch uses OleDb through Program.oleConn, one uses SqlClient through Program.sqlConn, and one uses SQL Server Compact through Program.sqlCeConn. Each branch fills the same five tables: "entries", "tameia", "categories" (only EntryType equal to SimpleEpimerisEntryTypes.Keywords), "farmaka" and "agoges". Entries, categories and farmaka are ordered by name. Only then does it call LoadFilters, which turns those tables into the UltraTree filters. The form keeps a separate adapter field per back end just for this.

PatientFarmakaStats needs exactly that result on its own trees: utTameia, utProfessions, utSmokerHow, utTyposAlloiParagontes, utTyposKardiakeis, utEidosValvidopatheias, utEidosArrythmiologikou, utTyposSiggenis and utFarmaka. The obvious route is to copy the three-way block plus LoadFilters into the second form. The comment already warns that a change to one branch belongs in all three. A copy would turn that into six places that must agree, and the two windows would drift. A shared base form is another option, but both classes are designer-backed partial Form classes, and changing their base type costs more than it gives. So I'm moving the fill and the tree loading into a small class, StatsFilterTrees. Each window hands it the form and its own trees, and calls Load.

The fill code goes across unchanged: the same queries, table names, back-end selection and order, with LoadFilters still running last so all five tables exist when it starts. The three filter adapters leave SimplePatientsStats, and ds with its own adapters stays. LoadFilters probably sets the window's cursor while the drugs load, so the new class needs the form. I'm giving it a Cursor setter that writes form.Cursor, so the moved code can keep assigning Cursor as before. I still need to check that nothing else in SimplePatientsStats reads the old adapter fields, and whether LoadFilters or its helpers touch other form members that must be passed across.

dsFilters needs care. SimplePatientsStats passes its own dsFilters, because it probably reads those tables later when it builds the statistic queries, so it must still own the filled data. PatientFarmakaStats doesn't pass one, so the field's default new DataSet is used. I still need to check whether that window wants the tables afterwards. Each Load call fills whatever DataSet it was given, and each window builds a fresh helper, so tables never accumulate across forms.

Besides the two Load handlers, PatientFarmakaStats needs a constructor that calls InitializeComponent and its Load event wired up, presumably in its designer file. The new file needs the OleDb, SqlClient, SqlServerCe and Infragistics tree usings that the form used for this.

A test should open PatientFarmakaStats on a SQL Server Compact test database seeded with one fund, entries of two types, one keyword category and two drugs in it. It should assert the trees as SimplePatientsStats would show them. In utTameia the fund node "1" is unticked and node "-2" is ticked. In utProfessions node "3" is ticked. In utFarmaka the category node "5" holds "Inderal" then "Lopressor", which pins the order by name. The same test can cover the window's existing tick-box rules and drop-downs, so the newly filled trees are checked together with the controls that use them.